The twips-per-pixel factor of 20 is written as a bare literal in many places. It appears in the C1FlashMovie size checks and in the callers that convert pixel sizes to movie sizes. That makes the meaning of "20" unclear, and the copies could drift apart. I want one named value to carry the conversion everywhere, with no change in behaviour.

In C1FlashMovie the internal constructor, the public (width, height) constructor, and the Width and Height setters each reject values that are not positive or are greater than 2880 * 20. They throw ArgumentOutOfRangeException with the message about 57600. The code that builds movies from pixel sizes multiplies width and height by 20. These are the slide-based wrapper and the canvas class, whose RenderToFile and RenderToStream also push width * 20 and height * 20 onto the movie. Comments there already explain that 20 is twips per pixel, but the code itself does not say so. If one copy is ever edited, the movie's limit and the callers' conversion could stop agreeing.

I will use Constants.TWIPS wherever the factor appears: in the four bound checks here and in the callers' conversions. I need to confirm that Constants exists in the C1.C1Flash namespace with TWIPS equal to 20, or add it. Otherwise the limit would silently move away from 57600 and no longer match the localized message, which I leave as it is. The 2880 pixel cap stays a literal. A test should pin down that 57600 is accepted and 57601 throws, in both constructors and setters. It should also check that a 550 x 400 canvas still produces an 11000 x 8000 movie.